The server-name lookup opens an HTTP response and never closes it, even when reading or parsing fails. Repeated lookups can hold connections open and exhaust the connection pool, so later requests can hang. The response should always be released, whether the lookup succeeds or fails.

Right now the method creates an HttpWebRequest for the regional lookup page and gets an HttpWebResponse inside the try. It reads the response stream in 8 KB chunks until Read returns 0. The response is never closed. If anything throws after GetResponse, the catch only logs "Failed to get the server name", and the response is left open. Even on the success path it is never closed. With default request settings, an unclosed response holds its connection, so repeated calls can probably stall waiting for a free connection.

I'll move the wbResponse declaration above the try and set it to null, then close it in a finally with a null-conditional call. That covers the case where GetResponse itself throws and nothing was assigned. A using block would also work, but hoisting the variable keeps the existing try/catch and logging as they are, and the method still returns wsid as it does now. The response stream taken from wbResponse is probably released along with the response, but that is worth checking. A test should confirm that repeated lookups do not hang, and that a failed lookup still logs the failure and returns an empty string.